The pipe zoom scene's completion check is tied to a hard-coded count of 5. The summary comment says that value implies six zones, so it can disagree with the number of clamp zones actually configured. The puzzle should finish exactly when every configured clamp zone has a fresh install. The steam should then stop and the mini-game hint should appear, whatever the zone count is.

Check currently compares m_toolIndex against the literal 5. The old summary said this meant six zones if callbacks only count fresh installs. That already hints at a mismatch between the threshold and the real number of zones. If m_zonesClamp holds a different number of entries, the puzzle either completes early or never completes. Completion means setting "28_zoom_pipes_steam_stopped", stopping the idle steam sound, dropping the clamp tool and enabling the hint. Comparing against m_zonesClamp.Length makes the threshold follow the configured zones. I prefer that to just changing the literal to 6, because a new literal would drift again whenever the scene layout changes.

Equality still assumes m_toolIndex goes up by exactly one per fresh install and never skips past the length. I'll need to check the callbacks that increment it, since a double count would jump over the target. The doc comment should say "number of clamp zones" instead of 5. A test should install every zone once and expect completion only on the last one. It should also confirm that reinstalling an already-clamped zone doesn't advance the count.